The loop that builds the OutOfSequenceFiles element uses the names attribute2 and attribute3 for what are really an element node and its text node. This makes the XML-building code confusing to read. Give them names that say what they hold, with no change in output.

Inside the loop over lstSequenceNumbers, the code creates a SequenceNumber element with doc.CreateNode, creates a text node from seqNum.ToString(), attaches the text to the element, and appends the element to the OutOfSequenceFiles element. The locals are called attribute2 and attribute3, but neither is an XML attribute. One is an element and the other is text. The outer variable is also named attribute while being an element. Someone reading this could easily think attributes are being set. I'll rename the two inner locals to sequenceNumberNode and sequenceNumberText so the names match what they hold.

I'm leaving the outer attribute variable alone for now. It is used after the loop in node.AppendChild, and renaming it would widen this small cleanup. No behaviour changes: the node type, element name, empty namespace and text content all stay the same, and so does the order of appends. Nothing else references these loop-scoped names, so no other code needs touching. Any existing test of the produced XML should pass unchanged. A check that each sequence number appears as a SequenceNumber child with matching text would pin this down.